When a disk carries an extended partition with logical drives, the partition checker's report of how much of the disk is "not associated with any partition" is wrong. The extended container and its EBR chain links should not count as covered space. Only the logical drives they describe should count, so the unallocated percentage reflects real free space.

The partition checker already handles a plain gap correctly. For the gap image it notes that 75% of the disk is not associated with any partition, and it reports no errors. For a disk with an extended partition, the coverage sum probably includes the extended entry itself, and perhaps the EBR link entries too. Those entries span the whole container, so free space inside or around the logical drives disappears from the figure. I still need to check exactly how the coverage is built before I change it. The extended entry and its EBR links are containers for the logical drives, not partitions that hold data. They should be followed to find the drives, but their ranges should not be added to the covered area.

For the test, I am adding the disk-ext5 image, which by its name probably holds five logical drives, to the existing unallocated-space case. I want it to pin the notice text "69% of the disk is not associated with any partition." That number depends on counting only the logical drives' sectors. The gap and out-of-bounds assertions stay as they are, so I can confirm primary-partition handling has not changed.